Replaying a recorded splice or attach can drop the lifted cell somewhere the player is never offered, such as the other side or onto an existing child. That lets level solutions pass that could not really be played. Replays should only use targets the game offers, and fail visibly otherwise.

The Drag overload in Session resolves a recorded splice or attach target inline. It looks up the parent by the "parent" coordinate and takes leftNode or rightNode according to "orientation". If that side is missing or is not a SPLICE node, it falls back to extraSpliceNode, then to leftNode, then to rightNode. That chain can land on the wrong side or on a real child, which is not a drop place at all. So a bad recording still "works", and par can look met when it isn't.

I want one rule: take the side's node if it is the free SPLICE place. If a non-splice child sits there, take the extra splice target. Otherwise return null, so the caller sees that nothing is offered. I'll make it a public static method that takes a Simulation, so the level test can resolve targets the same way the game does. That test should replay every level step by step through these targets. It should assert that every splice or attach finds a target and that each step changes the state. The level must not be won before its last step, must end on the solution, and must use exactly par splices. Level data whose par only worked thanks to the old fallback probably needs correcting, so the editor test's expected par label probably has to change too.